The combat rules test that plays standard rounds to a win and to a loss with spite damage calls TestProgram.StreamingAssetsPath() three times during setup. This repetition makes the setup harder to read and lets the paths drift apart. The test should resolve the streaming assets location once and build every path from that single value, with its behaviour unchanged.

Right now StandardRoundsEndInAWinAndInALossWithSpiteDamage calls TestProgram.StreamingAssetsPath() in three places. It uses it to build ipData under IP_Data/Cthulhu, to set StreamingDataPath on the BaseDataPeristanceConfig handed to DataPersistanceSystem, and as the root of the relative path that LoadIpConfiguration follows up two levels into tests/NortaTecAdventures.Tests/Systems/StandardIpConfiguration.lua. Nothing ties the three calls together except that each one presumably returns the same string. If the helper ever depends on state, or someone edits one call site and not the others, the config root and the files the test loads could point to different trees.

My plan is to call the helper once into a local named streaming and build all three paths from it. This is a local refactor: path components, loader flags, registration with Provider, and the try block all stay the same. I don't see a reason to add a shared field or change the helper. The test should still load the same configuration, verify the default characters, and reach the same win and loss outcomes.